The upload pages don't show any details about the most recent upload for their layout. A user can't tell when the data was last loaded, who loaded it, which file it came from, how many rows it had or how large it was. Each upload page should show this information, taken from the single-file layout configured for the page, so users can check what is current before they upload again.

This page already has the session value Sessionアップロードファイル種別LVO. Its 単一ファイルレイアウト gives me the アップロードレイアウトID. The page also has labels for update date, updater, file name, data count and file size: lblファイル_更新日, lblファイル_更新者, lblファイル_ファイル名, lblファイル_データ件数 and lblファイル_ファイルサイズ. The gap is that nothing looks up the latest upload for that layout and fills those labels in. I'm adding a small private SetUpPage_最新アップロード情報 that passes the layout ID and the five labels to the shared 最新アップロード情報.SetUp helper. The other upload pages get the same method, so the lookup and formatting live in one place and aren't copied into every page. Where this method gets called from during page setup still needs a look.

While I'm in the file, I'm removing using directives that look unneeded: Sequence.Direction, Reflection.Util, Util.Converter, Logistics.Common.Logic/Orm and their Base namespaces, Web.Excel and Customer.Common.Orm.Print. Dropping Logistics.Common.Logic can also remove an ambiguity between the two Common.Logic.Base namespaces; a sibling page now qualifies that reference as Customer.Common.Logic.Base. I'll confirm the page still compiles without these directives. One edge case is when the session LVO or its 単一ファイルレイアウト is null, which would throw. A test should check that an existing upload fills all five labels, and that the page still renders when the layout has no uploads yet.